Loading an embedded resource by name fails whenever the requested name's letter case differs from the stored manifest name. The method already scans the embedded resources for a case-insensitive match, but it still returns null. Callers should get the matching resource's stream instead.

Right now the method first tries assy.GetManifestResourceStream with the exact resourceName. Any exception from that call is swallowed. If the stream is null, it loops over GetListOfEmbeddedResources and compares each name with resourceName using ToUpper. When it finds a match it only breaks out of the loop. Nothing is assigned, so stream stays null. The comment even admits the loop changes nothing. The cause is simple: the case-insensitive match is detected and then thrown away.

The smallest fix is to open the stream for the matched name s before breaking. That reuses the existing loop and the same GetManifestResourceStream call, so I don't need a separate lookup. The first case-insensitive match wins. If two resource names differ only in case, the one the list yields first is taken. An exact match still skips the loop after the first call, unchanged. The misleading comment should be rewritten. The loop contains other logic before the comparison, which I leave alone. A test should pin down three things: a differently-cased name returns a non-null stream with the right content, an exact name still works, and a completely unknown name still yields null.